Under Mono on Linux, the background export process fails at startup when it asks to run above normal priority without root rights. Its watch of the program that started it also returns at once. The export process should start, do its exports and stay alive as long as its parent runs.

At startup the export process sets its own PriorityClass to AboveNormal so exports go faster. On Linux, raising priority needs root, and the call throws a Win32Exception that kills startup. The boost is only an optimisation, so I catch exactly that exception and carry on at normal priority. I catch only that one, so other failures still surface. The second problem is the thread that does GetProcessById on sm_nParentProcessID and calls WaitForExit. Under Mono that returns immediately for a process this one did not start, so the code under sm_oLock runs as if the parent had already exited.

A dedicated thread could wrap the wait, but it would still be the same Mono call. Instead I poll HasExited every 500 ms, which works for foreign processes. Tests should pin down three things. The export process survives a non-root start. It exits only after its parent ends. And a background batch export still reports its status back to the main program.